When an existing note is edited and the save is refused by one of the checks that run after the installment setup, the note's financial movements are already gone and are not created again. A cancelled or rejected save should leave the financial records untouched.

Right now the save routine calls FinanceiroBLL.Excluir_Movimentacao_Nota for any note with Handle > 0 right after ConfigParcelasFinanceiro succeeds. It then carries on with AtualizarCamposClasse_ItemNota, fills the calculated fields and runs further checks, at least one of which can still return false. GerarMovimentacao only recreates the movements at the end of a successful save. So any early exit after that deletion leaves the note with no financial movements at all. The deletion probably runs outside any transaction that a failed save would roll back, so nothing restores them.

I'd rather move the deletion than wrap the whole thing in a transaction or try to restore the movements on failure. Moving it is the smallest change. The call moves to just after the last validation block that can return false and before the HisComplemento handling. The Handle > 0 guard stays, so new notes are still skipped. I still need to check that nothing between the old and new positions reads the existing movements and would now see stale data. I also need to look at whether steps after the new position can still fail. A test should edit an existing note, force one of the later validations to fail, and assert that its movements are still present. A normal edit should still end with the movements replaced, not duplicated.